In the repository method that sums FamilySize for a list of inventory ids, the result is kept in a one-letter local named `s`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Nothing it returns should change.

The method builds a scalar query with Qex.ReturnsScalar. The query reads TotalSize with GetInt64 and falls back to 0L. It joins InventoryItems to the @inventoryIds table parameter, executes, and returns the value through a local called `s`. Nothing about the name tells a reader that this is the summed family size. Similar throwaway names such as `tmp`, `temp`, `str` and `number_str` are being cleaned up elsewhere in the repositories, so this fits the same pass.

I'll rename `s` to `totalSize`, which matches the TotalSize column alias. I could return the Execute result directly with no local, but a named local keeps the method readable and in line with the surrounding code. The rename is local to the method. The SQL, the parameter binding, and the existing comment about duplicate family counting and the 0 default all stay as they are. The behaviour does not change, so existing tests that pin the sums, including two members of one family and ids with no match returning 0, should pass unchanged.